Deleting a folder through SASMOMDirectory fails when its path has lower-case letters on a case-sensitive file system: the permission check hands back an upper-cased path, so the folder is not found and stays on disk. The deletion should use the caller's exact path.

Today the delete passes FolderPath by ref into CanFolderBeDeleted. That call normalizes it in place by upper-casing it and adding a trailing '\'. Afterwards Utility.DeNormalizeFolderPath strips the trailing backslashes again, but nothing undoes the upper-casing. So Directory.Exists and Directory.Delete get a path whose case differs from the real folder. On Windows that is harmless. Under Mono with a case-sensitive volume, the folder is reported missing and never deleted. The original case cannot be recovered from the upper-cased text.

I could save a copy before the call, but it is cleaner for CanFolderBeDeleted to take the path by value and normalize its own copy. Then no caller can be caught out this way. Its signature changes, so any other callers probably still need a look. The comparison against the protected folders should still see the normalized form. Stripping trailing backslashes before Exists and Delete stays. A test should create a temp folder with a lower-case name, a subfolder and a file, call DeleteFolder recursively, and check that it returns true and the folder is gone.